The helpers in this area have a number of unclear or misspelled local names. In this file, the set of locality names taken from Velnenix wells is named with "Doz" where the rest of the code uses "Dzo" (as in VelnenixDzos). That makes the code harder to read and search. The names should be fixed without any change in behaviour.

In this method, velnenixDozLocalities is built from velnenixWells. It takes each localityName, drops blank values, trims the rest, and puts them into a case-insensitive set through CrsHelper.CrsToHashSet. The statement after the entryLog reset reads the "Ois" sections of localitiesMapIni and uses that set in Except to find mapped localities with no match among the wells. "Doz" reads as a typo for "Dzo", the abbreviation the codebase uses elsewhere (VelnenixDzos, DzoCode). The same cleanup is also fixing names like uomsnms, band and Quanities in other helpers.

My fix is a plain rename to velnenixDzoLocalities, at the declaration and at its one use in the Except call. The filtering, trimming, comparers and log text all stay exactly as they are. Because the variable is local, nothing outside the method can refer to it, so there is no risk of a wider break. A new test is not needed. The existing behaviour, which collects "Ois" localities missing from the well data case-insensitively, should still hold, and a successful build confirms both references were updated.